The view classes in this file, including EmailAttachmentCount, EmailLoggingWithCount, MultilineHuntGroupManagment and OrganizationSearch, no longer line up with the data-definition and database-view interfaces they declare. IClsDataDefinition has been reshaped: it now asks for a generic field collection, a table-or-view name and meta properties, while the view-specific members belong to IClsDatabaseView. These classes must satisfy both interfaces again so that generic data code and view-creation code can use them. Several of these views also lack the per-view enumeration of column names that other views offer, so callers must use raw strings for columns.

Each view class here implements both IClsDatabaseView and IClsDataDefinition. Today ViewFields, ViewName and CreateViewSelectQueryText all say they implement members of IClsDataDefinition: IClsDataDefinition.ViewFields, IClsDataDefinition.ViewName and IClsDataDefinition.CreateViewSelectQueryText. GetMetaProperties is a plain public function with no Implements clause. The interface has since been split into a general data-definition contract, with DataFields, TableOrViewName and GetMetaProperties, and a view contract, IClsDatabaseView, with ViewFields, ViewName and CreateViewSelectQueryText. So the current clauses point at members that probably no longer exist on IClsDataDefinition, and the view members of IClsDatabaseView are never bound.

My plan is for one property to serve both contracts. ViewFields will implement IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. VB allows a comma-separated Implements list. I could write separate DataFields and TableOrViewName members that forward to the existing ones, but that doubles the surface and risks the two drifting apart. ViewFields caches its collection in m_DbFields on first use. If both interface members map to that one property, generic callers and view callers get the same cached collection. CreateViewSelectQueryText moves to IClsDatabaseView alone, because building a view's SELECT is not part of the general data contract. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties, since the interface now requires it. The other view files being updated alongside follow the same shape, which keeps the whole set consistent.

I also want each of these views to expose a nested Fields enum naming its columns, as other view classes do. In at least one other view, field lookup goes through whichField.ToString, so an enum member is only useful if its name matches exactly the key that GetFields uses when it adds the DBField. I am writing the members from the column names the views produce: EmailLogGuid and Attachment_Count for EmailAttachmentCount, a longer list for EmailLoggingWithCount, and the hunt-group columns for MultilineHuntGroupManagment. EmailLoggingWithCount's list holds both display-style names such as Subject and Message_Body and underlying names such as EmailSubject and EmailBody. I still need to confirm against its GetFields that every one of these is really a key in the collection, and not just a column in the SELECT. Otherwise a lookup by enum name will quietly find nothing.

The only part of OrganizationSearch I have reached is its GetMetaProperties and CreateViewSelectQueryText. Its ViewFields and ViewName further down the file probably still carry the old IClsDataDefinition clauses and need the same treatment. Any other class in the file that implements these interfaces also needs a look, because the project will not compile while any member points at a removed interface member.

Edge cases: the position of a member in these enums has no meaning for name-based lookup, but any code that casts an enum value to an integer index would break. That needs a check before relying on order. The Attachment_Count name appears in both count-related enums. That is fine because each enum is nested in its own class, but callers must qualify it by class.

Tests should pin down a few things for each view. DataFields and ViewFields must return the same instance. TableOrViewName and ViewName must both equal ViewNameShared. GetMetaProperties reached through the interface must return the expected action classes: for example "SetManagement" for MultilineHuntGroupManagment and "Organization" for OrganizationSearch. CreateViewSelectQueryText must still be reachable through IClsDatabaseView. Finally, every member of each Fields enum should resolve, by its name, to a non-null entry in the view's field collection, which catches any name mismatch early.